The plan-type picker dialog shows a "已建立" column counting how many plans already exist for each fortune account type. The count isn't wanted there. It clutters the chooser and adds a per-type count query every time the dialog opens. The picker should list only the plan type names, still ordered by priority.

The dialog's load code currently builds dtPlanType with a correlated subquery: for every row of fortune_account_type it counts the rows in plan with a matching account_type_id and exposes the result as PlanCount. In the designer, colPlanCount (caption "已建立", right-aligned, read-only, VisibleIndex 1) is bound to that field next to colFortuneAccountTypeName. I want the count gone entirely. The cleanest way is to drop both the subquery and the column. Hiding the column while still computing the count would keep the cost for no benefit.

So the select returns only FortuneAccountTypeID and FortuneAccountTypeName, still ordered by t.priority, and the comment loses its mention of the count. In the designer I remove the colPlanCount field, its construction, its property block and its entry in gvPlanType.Columns. I should also search the project for other references to PlanCount or colPlanCount, such as event handlers or code that reads the selected row, since those would break. A quick check should confirm the grid shows one name column, the order is unchanged, and OK still returns the chosen type ID.